Some events carry heavy state that shouldn't sit in the cache as-is. When caching is on, such an event should be able to supply a lighter replacement, and that replacement is what gets sent on flush. Today the cache always keeps the original event object. Events sent while caching is off must be unaffected.

The caching path stores whatever `GetCachableVersion` returns, and the base implementation simply returns `this`. So an event that wants to be cached differently can only do it by overriding that virtual method. The contract for opting in is probably the `IRequireSpecialCachingEvent` interface with `CreateCachedEvent()`, but nothing consults it yet. The simplest fix is in the base `GetCachableVersion`. If the event implements that interface, it returns `CreateCachedEvent()`; otherwise it keeps returning itself. The caching path already goes through this method, so the manager needs no change, and I update the doc comment to describe the new rule. One edge case: a subclass that overrides `GetCachableVersion` bypasses the interface check. That seems acceptable, since an explicit override should win.

The test should send an event that implements the interface twice, once with `CacheEvents` off and once with it on, then call `FlushCachedEvents`. The endpoint should record the original name for the first send and the replacement's name for the flushed one, in that order. That shows the direct send path is untouched and only cached events are swapped.